A few methods in the main MRC form use vague local names that make the code hard to follow. In the node status window open and close handlers, the two toolbar buttons are called just "button" and "button2", so it is not obvious which is Reset and which is Refresh. In the acknowledgement check, the node number taken from the message ID is called "b". Please give these locals descriptive names so that readers and reviewers can see what each one holds. Behaviour must stay exactly the same. This is a readability cleanup only.

Today NodeStatusWindowOpen takes the "Reset" and "Refresh" tools from ultraToolbarsManager1 and casts them to ButtonTool. It stores them in locals named button and button2, then attaches frmNodeStatus.ResetNodeStatus to the ToolClick event of both. NodeWindowsClosed takes only the "Refresh" tool, again into a local named button, and detaches ResetNodeStatus from it. Further down, the acknowledgement matching code masks Msg.ID with 0x3F to get the node number. It stores that in a byte named b and compares it with AckNode, while also checking Msg.Data[1] against AckSeqNo. None of this is wrong in behaviour. The names just hide intent. In the close handler, "button" is the Refresh tool, while in the open handler "button" is the Reset tool. So the same name means different things in two methods next to each other.

I am going to rename each local after what it holds. The locals from the Reset and Refresh tools become resetButton and refreshButton, in both handlers, so the same name always means the same tool. The masked ID becomes sourceNode. That matches the existing comment about taking the node number from the low 6 bits of the ID, and it reads naturally beside AckNode in the comparison. I am keeping the locals rather than indexing ultraToolbarsManager1.Tools inline at each use. That keeps the casts in one place and keeps the change a pure rename. I am also keeping the existing types and casts, including the (byte) cast and the 0x3F mask, so nothing about the values changes.

These are method-local variables, so nothing outside these methods can refer to them. No other code needs to change. I do need to check that the new names do not shadow or clash with fields or other locals in the enclosing scopes. The acknowledgement block sits inside nested blocks, so I will make sure sourceNode is not already declared in the same method. With the clearer names, it is now easy to see that the close handler detaches from the Refresh button but not from the Reset button. That is outside this rename, so I am leaving it alone here, and it deserves its own look.

Since this is a rename, the check is that the build is clean and behaviour is the same. Opening a node status window should still hook both toolbar buttons. Closing it should still detach from Refresh, as it does now. An acknowledgement whose ID has low 6 bits equal to AckNode, with Data[1] equal to AckSeqNo, should still set result to true.